In the shop menu's particle-spawning code, local variables carry the "a" prefix that the codebase reserves for arguments. Next to parameters like aParticle and aPosition, this makes it hard to tell inputs from temporaries. The names should follow the project's convention without any change in behaviour.

The method builds a resource path from clGameDefs.cPREFAB_PARTICLE_PATH plus aParticle and instantiates what Resources.Load returns. If the result is not null, it names the object after aParticle, parents it under the playfield's particle folder, and places it at aPosition. The two locals are called aPath and aWork. That puts them in the argument naming style, so aWork sits beside aParticle and aPosition as if all three were inputs. The cause is only naming. I am renaming them to lPath and lParticle to follow the "l" prefix for locals. lParticle also says what the object is, where aWork said nothing.

This is a pure rename. The condition, the assignments and the calls stay the same, and I am not changing how a missing resource is handled here. Similar names in other files probably need the same treatment, so I will check each one. There is no new behaviour for a test to cover. An existing or simple test that spawns a named particle should still find it with that name, under the particle parent folder, at the given position.